The main menu's Search entry only switches the selection mode. It never opens the search UI, and opening search needs a separate "OpenSearch" button in the search menu. Clicking Search in the main menu should open the search field and panel, and clicking it a second time should close search and return to single selection.

In the icon menu loop, every label except index 4 calls `si.SetSelectionMode` with `modeOf[i]`. Index 0 therefore only sets the mode to "Search" and leaves the search menu closed. The real opening is done by `SearchController.OpenSearch`, which is wired to a standalone "OpenSearch" button built with the search menu. I'll point index 0 at `OpenSearch` on the `SearchController` found on `ModelController`, and drop the redundant standalone button. The other modes keep their `SetSelectionMode` path, and index 4 still calls `SwitchUI`. I'm relying on `OpenSearch` to set the selection mode itself. If it doesn't, routing around `SetSelectionMode` would lose the mode change, so that needs a check.

The second-click close also has to come from the controller. Probably `OpenSearch` toggles when search is already on, and I need to confirm that rather than assume it. The test should click the main-menu Search button. It should then check that the mode is Search, that SearchMenu and CloseSearch are active, that the SearchToggle is on, and that `SearchIsOn` is true. It should run a query and focus a result. A second click should set the mode back to Single and hide SearchMenu.